Two statistics from the descriptive analysis are wrong. The frequency spectrum mixes values from different FFT entries: each bin's magnitude combines the real part of one entry with the imaginary part of the next, at an index that runs twice as fast as the bin's frequency label. So magnitudes and the peak frequency are wrong. The geometric mean multiplies every sample together before taking the root, so on long recordings the product overflows to infinity or underflows to zero. I want each spectrum bin built from its own complex value, and a geometric mean that stays finite on large data sets.

Inside the FFT block the loop walks `timeC` from 0 to `_data.Length` in steps of 2, and each pass is labelled as bin `i` with frequency `i / seconds`. The magnitude, though, is taken from `tFft.CValues[timeC].Re` and `tFft.CValues[timeC + 1].Im`. That pairs the real part of one complex entry with the imaginary part of a different one, and it reads at `timeC`, about twice the bin number, while the frequency is computed from `i`. The result is meaningless magnitudes placed at the wrong frequencies. The step of two only sets how many bins there are: half the transform, which is the useful half for real input. So the fix is to read both parts from `CValues[i]`. I keep the loop bounds, keep `i` as the bin counter (it probably advances once per pass further down), and rewrite the comment so it says the stride limits the loop to the first half rather than implying entries are read in pairs.

The geometric mean starts `multMean` at 1, multiplies in every `_data[timeC]`, and then takes `Math.Pow(multMean, 1.0 / count)`. With thousands of samples that product goes to infinity or to zero long before the root is taken. I want to sum `Math.Log` of each sample instead, with the accumulator starting at 0, and finish with `Math.Exp(multMean / count)`. That is the same quantity in exact arithmetic, but the running sum grows only linearly. It also keeps everything in the single pass that already gathers the path, points, squares and the harmonic sum, so nothing else in that loop needs to change. I update the comment above the loop to say it sums logarithms.

On edge cases: a zero sample gives a log of negative infinity, and the exponential of that is 0, which matches the old result. A negative sample gives NaN through the log. The old code could instead produce a real number when an even count of negatives cancelled in the product, but the geometric mean is not defined there anyway. The harmonic mean keeps its existing behaviour.

Tests should pin down that the geometric mean of a small known set such as 1, 2, 4 is 2, and that a long series of large or tiny values, where the plain product would overflow or underflow, gives a finite, correct result. For the spectrum, a pure sine at a known frequency, sampled at the 1000 Hz the labelling assumes, should peak in the bin whose `i / seconds` matches that frequency, with a magnitude consistent with `absValue / SampleFreq`.